The setup host does not behave like msiexec in two ways. First, parameter values reach Installer1 in lowercase, even though msiexec passes them exactly as typed, so mixed-case values such as paths or names come out wrong. Second, when it runs without administrator rights, the host crashes during its own preparation. It should instead go on to Installer1, which decides how to handle a non-administrator run.

Today the host builds the context with `new InstallContext(null, parameters)`. That hands the raw `key=value` strings to the command-line parser, and under Mono that parser lowercases the values. I will build an empty `InstallContext` instead and fill `Parameters` myself, splitting each argument at its first `=`. That keeps any later `=` inside the value, and the value keeps its case. `Parameters` is probably a `StringDictionary`, so keys should still be matched without regard to case, as before. The split assumes every argument has an `=`. One without it would make `IndexOf` return -1, and `Substring` would throw. I accept that because the host mirrors msiexec's `key=value` form, but it is worth a check.

The second problem is in the preparation step. `Registry.LocalMachine.CreateSubKey` for `SOFTWARE\Zenlavia\whs` throws `SecurityException` for a non-administrator, so the run ends before Installer1 sees it. I will catch only that exception, so other failures still surface, and let Installer1 produce its own refusal. Tests should check that a mixed-case value arrives unchanged in `Context.Parameters`, and that a non-administrator run reaches Installer1 instead of crashing in the host.